The reward-mail roll casts each entry's inverse odds to float before taking its reciprocal. If that value is already a float, the cast is redundant noise. The code should read cleanly, and the chances of each reward being picked must stay exactly as they are.

Today, when _maxOddsReward is not positive, the code sums 1 / (float) InverseOdds over GameValues.RewardsInfo.Mails to get the total weight. It then rolls UnityEngine.Random.Range(0f, _maxOddsReward) and accumulates the same reciprocals in partialRollAux. The first index where the dice is below the running sum becomes _chosenRewardIndex. I want to drop the explicit cast in both places, because InverseOdds is probably already declared as float, which makes the cast redundant. Both loops have to change together so the total and the cumulative thresholds use exactly the same arithmetic.

Before doing this, I still need to check the declared type of InverseOdds. If it were an integer, 1 / InverseOdds would become integer division and truncate to zero for values above 1. _maxOddsReward would then stay at zero, be recomputed on every roll, and no index would ever be chosen. A zero InverseOdds already gives an infinite weight under float division. A test should fix a set of odds and check that the total weight and the index chosen for given dice values are unchanged.